The test suite's setup should prepare the same scenes and prefabs the program's start prepares before it loads its entry scene. Today tests run without that setup. A test that loads a scene such as the loading menu on its way to the map should find the game objects the start normally puts in place, so tests act like a real start.

Right now the module initializer in Game only points NetworkConstants at an address no run can reach and sends PLAYERPREFS_FILE to a temp file. It never runs what Program.Setup does. The start does that work before it loads the entry scene, and it covers a list of named objects. That list is growing to include FriendScroller, NotificationScroller and DailyMissionDialog. A test that sets the next scene to MAP_MENU and then loads LOADING_MENU will probably need those objects in place. The fix is to call Program.Setup first thing in Init, so the scenes and prefabs exist from the first moment. I will not copy parts of the setup into the test helpers, because that would drift apart from the start.

Setup runs before the address and prefs overrides. I still need to check whether Setup reads NetworkConstants or PlayerPrefs, and whether a repeat run of it would break anything when tests build a fresh state. The debugger test in PluginJobTests should confirm the coin codes work while the loading scene heads to the map.